In the network schedules editor form, two fields have names that differ by a single letter. One is `networkShedules`, the NetworkSchedules object being edited. The other is `networkSchedules`, the list of Schedule objects loaded for the chosen network. The Apply handler uses both within a few lines, which makes it easy to read or write the wrong one. I want these fields, and the terse local `sn`, renamed so each name says what it holds. The form must behave exactly as it does today: same pre-checking, same Apply result, same combo box locking.

The form holds two fields. `networkShedules` (misspelled) is the NetworkSchedules instance passed into the constructor. UpdateSettings reads its Network to preselect the combo box item matched by Id, then disables the combo box. ApplyBtn_Click overwrites its Network and Schedules. The second field, `networkSchedules` (spelled correctly), is the List<Schedule> that FillSchedules loads from `network.GetSchedulesList(meltevanManager.DataAccessor)`. Apply uses it to turn checked item names back into Schedule objects. FillSchedules pre-checks each name by calling `Exists` on the edited object's Schedules, comparing Id.

The trouble is the naming, not the logic. The two identifiers differ by one letter and have different types. In Apply, `networkSchedules.Find(...)` feeds `networkShedules.Schedules.Add(...)`, and swapping them by mistake is a plausible typo. Right now that typo would probably fail to compile only by luck of the types. I'll rename the edited object to `editedNetworkSchedules` and the loaded list to `listedSchedules`. That matches their roles: the thing this dialog edits, and the schedules currently shown in the list box. In OnNetworkChanged, `sn` becomes `selectedNetwork`. The same name already appears as a local in Apply, so the two handlers now read alike.

I also considered merely fixing the misspelling to `networkSchedules`. That would collide with the list field, so both names have to move. Wrapping the list items in objects that carry the Schedule is a real improvement, because names are the only link and duplicate names resolve to the first match. But that changes behaviour, and this pass is naming only. I'm leaving the comment about first-match-wins in place so the limitation stays documented.

Edge cases stay as they are. FillSchedules keeps the null handling it already has for a null network at the top. Apply keeps its early return when no network is selected. The Id-based matching for the combo box and for pre-checks is unchanged. The constructor comment notes that InitializeComponent has already attached OnNetworkChanged. Renaming a handler's local doesn't touch that wiring, and I'm not renaming the handler itself, so the designer file needs no edit. Both fields are private, so nothing outside the form refers to them. A project-wide search is still worth doing to confirm that.

Other files are getting the same kind of cleanup in this pass: `obj` becomes `storedWidth`, `find` becomes `meltevanType`, `dm` becomes `pack`, and a stale comment that said DecrovValues now says MeltevanValues. None of it should alter behaviour. A test for this form should pin down three things. With a preset Network, the combo box is preselected by Id and disabled. Items are pre-checked exactly when their Id is already in the edited Schedules. Apply replaces the edited Schedules with the checked schedules from the loaded list and returns OK. These results should be identical before and after the renames.